The monitor add-in can only build a session summary from a stored session's data row or from an existing full summary. Sessions that are still running reach the live monitor only as the short header their agent sends, so the add-in has no way to show them next to stored sessions. I want a live session to appear from its first header with the usual identity fields. Later headers for the same session should refresh its caption, status, times and, when wanted, message counts. Callers should be told whether anything actually changed, so views refresh only when needed.

ReadOnlySessionSummary wraps session information behind Garvatec.Analyst.Data.ISessionSummary. Today it has two constructors. One takes a data row; only that constructor sets the source used to load the session, and it derives the fully qualified user name. The other takes a summary, and it copies that summary's Properties and FullyQualifiedUserName as given. Neither fits a live session. A SessionHeader carries only the id, product, application and version, caption, host, user and domain, status, a HasData flag, start and end times, and four counts. It has no properties and no OS or runtime details.

I'll add a third constructor that takes a SessionHeader, so the rest of the add-in keeps seeing an ISessionSummary and needs no parallel class for live rows. The constructor copies the fields that never change for a session: id, product, application, version, user, domain and host. It builds the fully qualified name the same way SessionSummary does: the user name alone when the domain is empty, otherwise domain, backslash, user. Properties start as an empty dictionary so callers never see null. The changing fields go through a new Update method, and the constructor calls it with counts included, so there is one code path for them. Fields the header does not carry keep their defaults. The constructor also takes a UserDataPreferences argument, which this code does not use yet; I'll check how the callers mean to use it. I'll also mark the class as IDynamicData, and I still need to look at what that interface expects of it.

Update refuses a header whose Id differs from the wrapped session and throws ArgumentException, because mixing two sessions would corrupt a row without anyone noticing. It compares caption, status, start and end times before assigning them, then recomputes Duration as end minus start. Counts are optional through includeCounts, since a caller may get message totals from another source and would not want a header to overwrite them. When counts are excluded, they do not affect the changed result.

Tests should check that a header-built summary reports the header's identity fields and the derived user name, both with and without a domain. Update should return false for an identical header and true when only the status or end time moves. With includeCounts false, a count-only difference should return false and leave the counts untouched; with it true, that difference should return true. Duration should follow the new end time, and a header with another id should throw.